The OKEx client caches the raw depth response under the ticker's Redis key, so later readers of that key get a full order book instead of the parsed top-of-book ticker. The class also fails to build because it lacks two members the shared exchange interface now expects.

Today the ticker method fetches depth, reads the best bid and ask prices and amounts from bids[0] and asks[0] into s, and then calls RedisCommon.SetDepth(redisname, res) with the raw response string. What gets stored under redisname is therefore the whole depth payload, not the ticker model the method returns. Any cache reader that expects a ticker shape would get the wrong thing. I will store JsonConvert.SerializeObject(s) instead, so the cached value matches what callers receive. I won't cache the raw depth and re-parse it on read, because that would force every reader to repeat the bids/asks indexing.

The exchange classes probably share an interface that now declares orderlist(symbol, before, after, limit) and difficulty(). This class has no order-list call yet, so orderlist throws NotSupportedException rather than returning an empty list that could be taken as "no orders". difficulty returns an empty string because it means nothing for a spot exchange. A test should check that the ticker reports the best bid and ask prices and amounts from depth.